The day-range control loads its four images (7, 720, 2060 and 60) from a path under one developer's desktop folder. On any other machine, or under another user account, those files aren't there and the control shows no images. The images ship with the program, so the control should find them next to the application on every install, not depend on one person's desktop.

Right now the constructor calls BuildImage with four relative paths of the form "Documents and Settings\jdoe\Desktop\7.png". The else branch further down makes the same call with the same paths. Because these are relative, they resolve against the current working directory. Even on the original machine they only work if the process happens to start from a drive root. On anyone else's machine they fail outright. The images are deployed alongside the executable, so I'll build each path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. BaseDirectory is stable no matter how the app is launched. Environment.CurrentDirectory or Application.StartupPath might look like alternatives, but the working directory is exactly what broke this, and BaseDirectory also holds up under a test runner. Both call sites need the same fix, or the else branch brings the bug back.

A test should create the control through reflection and check that the pb7 picture box ends up with a non-null Image. That proves the file really loads from the program folder. The test should also check the control's width against the day label plus the four images laid side by side. The build still has to copy the four PNGs into the output folder, and I need to confirm that.